The AssignmentsManager still refers to the profile type and the online song lookup by unclear, meaningless names. Other files have moved to readable names. This file should use them too, so it reads and builds the same way as the rest of the code, with no change in behaviour.

Right now the profile-updated handler takes a `bSGBNZf` parameter. When a linked song is not cached, the handler starts a "Loading song..." waiting screen and calls `QcBKSCe.PSeSPOe(linkId, OnOnlineSongLoaded)`. Both names are unclear. Elsewhere the same type now appears as `Profile`, and the song fetch appears as `YmApiDataModelsQueries.Song`. One other file still aliases `Profile` to `bSGBNZf` and `FavoriteSongsApi` to `QcBKSCe`, and that file is dropping those aliases. So leaving the old names here would probably break the build or leave the code inconsistent.

I rename only these two references and leave the logic as it is. Disabling mission links on a profile change stays the same, and so does stopping the waiting screen in `OnOnlineSongLoaded`. I should still check the subscription site and any other callers in this file, and make sure the event delegate's signature matches `Profile`. For a test, I'd check that a profile update still clears assignments and that loading an uncached song still reaches `OnOnlineSongLoaded`.